The main form's event handlers still carry the designer's default names, such as button2_Click, button1_Click_1, button2_Click_two, trackBar3_Scroll and backgroundWorker1_DoWork. None of these names tells you which control they serve, and several are near-duplicates that differ only by a suffix. One handler is named as a tab-page click even though it is wired to the tab control's selection change. This makes the code hard to read and easy to wire wrongly. The handlers and the discovery background worker should have names that match their controls and events, with no change in behaviour.

Right now the handlers in this partial MainForm class are named after throwaway designer identifiers. The edit buttons for the two force units use button2_Click and button2_Click2. The save-coefficients buttons use button1_Click_1 and button1_Click_two. The discard buttons use button2_Click_1 and button2_Click_two. The port-open indicator uses button1_Click, and the data-points trackbar uses trackBar3_Scroll. The controls themselves already have meaningful names like button_coeffUpdate, button_saveCoeffs, button_discardCoeffs and trackBar_dataPoints, so the handlers are the odd ones out. The live-reading handler is worse than vague. It is called tabPage_liveReading_Click, but the unsubscribe code hooks it to tabControl.SelectedIndexChanged. Anyone reading it expects a click handler.

I'll name each handler after its control plus the event: button_coeffUpdate_Click, button_saveCoeffs_Click, button_discardCoeffs_Click, button_portOpen_Click and trackBar_dataPoints_Scroll. The second force unit's handlers get a trailing 2, matching how the controls themselves are suffixed (button_saveCoeffs2 and so on). That is better than keeping the mixed "two", "_1" and "2" suffixes. The tab handler becomes tabControl_SelectedIndexChanged, so the name reflects the event it actually serves. button_liveReading_Click_1 loses its stray _1. I'm keeping method bodies untouched, because this should be purely a rename.

The background worker gets the same treatment. backgroundWorker1 becomes backgroundWorker_discovery. Its DoWork, RunWorkerCompleted and ProgressChanged handlers follow that name. This covers the IsBusy check in button_refreshPorts_Click and the RunWorkerAsync call in the COM-port routine. Inside the DoWork handler there is a local variable that shadows the field under the same name, cast from sender. I'll rename it along with the field so the body stays consistent. The comment in the completion handler that mentions "backgroundWorker1.DoWork" should also be updated so it doesn't point at a name that no longer exists.

Everything that references these names has to move in step. That means the designer's field declarations and the new/subscription lines for the worker, every += wiring in InitializeComponent, and the matching -= lines in the teardown code. Those teardown lines already list trackBar_dataPoints.ValueChanged and Scroll, tabControl.SelectedIndexChanged, and each of the coefficient buttons. While I'm in there, a few other handlers and controls with placeholder names get renamed the same way: trackBar1_Scroll, button1_Click_2, label45, textBox5, comboBox1 and comboBox2, button6 and label47. Those live outside this file. I still need to check any .resx or designer-serialized references so that nothing keeps an old name.

The risk in a rename like this is a missed subscription. In C# a missed rename won't compile if the old method is gone, so the compiler catches most of it. The exception is string-based wiring or reflection, and I should search for the old names as text to rule that out. Another risk is accidentally swapping the unit-one and unit-two handlers. I'll check that each "2" handler still touches button_newLoadCell2, textBox_compressionCoeffs2 and the other second-unit controls.

For testing, the app should build cleanly. Then I'd confirm by hand, or with a UI test if one exists, that each button still does its job. Edit, save and discard should work for both load cells. The data-points trackbar should respond to both Scroll and ValueChanged. Switching to the live reading tab, including via button_liveReading, should still run the tab logic. Refresh ports should still start discovery, be ignored while a scan is running, and fill the lists when the scan completes.